When a course item of image index 7, 8 or 9 (HTML, courseware and DOC/Office files) is clicked in the course tree after a text file was viewed, the preview does not come up correctly. The text box should be hidden and webBrowser1 should be visible so the file can be previewed.

The branches for ImageIndex 7, 8 and 9 say they set up the desktop so webBrowser1 can preview the file. But they call InitializeDesktop(false, false, false, false, true, false), which turns on the fifth flag instead of the sixth. Going by the new test, webBrowser1 rather than textBox1 should be showing after a text node. The fix is to pass true only in the sixth position, as in (false, false, false, false, false, true). I am only swapping which panel is enabled and not touching the URL or MD5 handling after the call. I am not renaming the flags or reordering InitializeDesktop's parameters, because other callers probably depend on their positions and I don't want to change them.

The same three calls exist in a second file's selNode handler, and they need the same correction or the bug stays on that path. The test should select a text node first and then click an Office plan such as 水循环教案 after downloading it. It should then assert that textBox1 is not visible and webBrowser1 is visible.